Assigning a field through the public property setter on a message like P_ACCOUNT_TITLE_SET_REQ (e.g. Guid, TitleId) stores the value but leaves it marked absent. It is then skipped when writing, sizing, comparing and checking initialization. Setting a property should make the field present and serialized.

Today the Guid and TitleId setters only assign guid_ and titleId_. HasGuid and HasTitleId report a presence flag that the setter never touches, so a value written this way counts as missing. Probably only the builder's Set methods raise the flag. The size cache makes it worse. memoizedSerializedSize keeps the first computed byte count, so even a caller who somehow gets the flag set after a size query would get a stale size. I want the setter to set hasGuid or hasTitleId and reset memoizedSerializedSize to -1 so the next SerializedSize recomputes.

The same pattern runs through many message classes, and each property setter in them needs the same fix. Once the setters change, the doc comments that describe the old behaviour become wrong and need rewording. Here that is MakeReadOnly's remark that scalars change only through a builder's private copy. Setting a field to its default value should still mark it present. A test should set Guid and TitleId on a message whose size was already queried, then check HasGuid and HasTitleId, the new SerializedSize, and a serialize and parse round trip.